In the menu-visibility setup for the K01000 screen, four values read from the data manager go into local variables with descriptive names: kaigaiNenkin, zeirishi, shotokuDeduction and soukan. Nothing checks those meanings against the form's fields, so a reader cannot easily trace each variable back to its field key. If a name is wrong, it quietly misleads anyone reviewing which menus appear. The locals should be named so each one plainly matches its K01000 field key. Menu visibility must not change at all.

Today the block reads four fields: K01000_T_1_1_26, K01000_T_1_1_27, K01000_T_1_1_29 and K01000_T_5_1_1. Each goes into a local with a descriptive name. When the declaration class is not 27, the value from 1_1_29 controls whether M31000 through M35000 are shown. It counts only when it equals YesNo.Yes. Then every entry in vsMenuList gets its visibility from Table_K01000.Show_MenuList, which receives all four values in that order.

The names make claims that the surrounding code does not back up. "shotokuDeduction" says 1_1_29 is an income-deduction flag, and "soukan" gives 5_1_1 a meaning too. Anyone checking the menu rules has to trust those labels or go look up each key. If a label is wrong, the code reads as correct while it says something false. I cannot confirm the meanings from here. So I don't want to fix the names one by one or add comments that repeat the same guesses. Names built from the field keys, such as _1_1_26 and _5_1_1, cannot drift from what they hold. They also match the key strings on the same lines, so cross-checking is direct. The comment that talks about "the four K01000 values read above" still fits. The comment about declaration class 27 does not depend on these names either.

The main risk is changing behaviour by accident. The arguments to Show_MenuList must stay in the same order: 26, 27, 29, then 5_1_1. The five M3xxxx calls must still compare the 1_1_29 value with YesNo.Yes. Identifiers that start with an underscore and then digits are legal in C#. I still need to check that the class has no field or property with one of these exact names. The new locals would hide such a member without any warning. No other file uses these names, because they are locals.

A test should show that nothing changed. With 1_1_29 set to Yes, and then to a value other than Yes, M31000 to M35000 should be visible or hidden just as before. For a sample of vsMenuList entries, the results should match what Show_MenuList returns for the same four inputs in the same order.